The derived widget manager should build and run in the project setup where the scene and prefabs are created in code. Today it imports an `ARM.Utilities` namespace it probably does not need. Its sprite shader fallback also guards one material array but then reads a different one, so it can fail.

In the shader fallback loop, the code first checks that `spriteRenderers[i].materials[j]` and its shader are not null. It then swaps in "Sprites/Default" when `Shader.Find` cannot resolve that shader's name. The "Standard" half of the test, though, reads `sharedMaterials[j].shader.name`, and nothing guards that array. A null entry or null shader there throws, even though the checked instance is fine. The two arrays can also differ, and the decision should follow the material that actually gets its shader replaced. Reading `materials[j]` for the "Standard" comparison makes the guard, the test and the assignment agree.

The `using ARM.Utilities;` line probably brings in nothing this file uses. I will confirm that before dropping it, so the file no longer depends on that namespace.

A test should cover three cases with a single sprite renderer:
- a "Standard" material ends up on "Sprites/Default";
- a material whose shader `Shader.Find` resolves and is not "Standard" keeps its shader;
- a renderer whose `sharedMaterials` entry lacks a shader no longer throws.